The Pendenzen-Kontrollieren list view model cannot currently be built or resolved. It has no constructor, so its dependencies are never injected and its commands (grid update, load all, cancel, "Aufgaben visieren") are never created. The visieren permission check refers to a policy-writer interface the module no longer offers. The four-eyes warning treats a Yes/No/Cancel dialog result as a plain boolean. The list should build and open like the other Instandhaltung lists, and a user who violates the four-eyes rule should only go ahead when they explicitly answer Yes.

Right now the view model declares read-only fields and get-only command properties, but nothing assigns them. UpdateGridCommand, AlleDatensaetzeLadenCommand, CancelCommand and AufgabenVisierenCommand stay unset, and nothing hooks up the selection collection or the filter event. The sibling view models for Messwerte, Definieren and Historie get the same treatment together with this one. Each takes a CommandCreator and a CommandCreatorAsync from Valmedor.Common.Prism.Core.Commands and passes the CommandCreator to the ContentViewModel base. The base constructor probably expects exactly that, so this class has to follow the same shape or it won't compile against the base.

I'll write a constructor that takes the backend client, anlage tree service, localizer, event aggregator, user info, detail view service and message box controller, and stores each one. It also initialises _aufgaben and SelectedItems. SelectedItems has to exist before I attach SelectedAufgabenOnCollectionChanged, because that handler is what re-raises CanExecuteChanged for the visieren command. The commands come from the command creators. The two loading commands get AsyncTaskStarted/AsyncTaskEnded so the busy state behaves as it does in the sibling lists. Visieren gets CanAufgabenVisieren as its guard. Then I subscribe to PendenzenKontrollierenFilterChangedEvent and call SubscribeForReload for SelectedAnlageKnotenChangedEvent. This follows the sibling view models instead of some property-initialiser scheme, so every list behaves the same.

The permission check uses nameof(IPolicyRoleWriter.CanWriteInstandhaltungKontrollieren). The Historie view model drops its import of the module's Interfaces namespace, which suggests that interface is no longer there to point at. IsPolicyAllowed takes a string anyway, so I'll pass "CanWriteInstandhaltungKontrollieren" directly. The risk is losing compile-time checking. The literal has to match the policy name exactly, or visieren quietly stays disabled for everyone. That's worth confirming against wherever the policies are defined.

The four-eyes dialog calls AskQuestionWithYesNoCancelAsync, which returns an ESambesiMessageBoxDialogResult, not a bool, so !createResult is wrong. I'll compare against ESambesiMessageBoxDialogResult.Yes and return on anything else. That way both No and Cancel abort. A cancelled dialog must never count as consent, so continuing on "not No" would be the wrong choice. The condition that triggers the warning is unchanged. It fires when any selected Pendenz has IsVierAugenPrinzip and AusgefuehrtDurch equals the logged-on Kuerzel with name.

Tests should check that every command is non-null after construction. AufgabenVisierenCommand.CanExecute should be false with an empty selection or a denied policy, and should flip to true once an item is added to SelectedItems while the policy is allowed. The four-eyes path should stop without calling the backend when the dialog answers No or Cancel, and continue only on Yes. Publishing the filter-changed event should reach PendenzenKontrollierenFilterChanged. The DI registration for this view model probably needs a look too, to make sure both command creators are registered for the container.